The system logbook restore code in the backup-and-restore module has misleading names. The helper that restores one logbook is named in the plural, though each call handles a single "SystemLogBook" element inside a loop. The local that holds the "CustomViewerUri" value is called `customId`, which suggests some other field. The job-data restore nearby has a similar vague `temp` local. These names should say what they hold so the restore logic is easier to follow and check. Behaviour must not change.

The restore entry point loops over `RestoreLogBooks(reader, slbm)` until the reader reaches the closing "BackupSystemLogBooks" element. Each call starts with `ReadStartElement("SystemLogBook")`, so it handles exactly one logbook. The plural name makes the loop look like it runs a bulk operation again and again. I'll rename the method to `RestoreLogBook` and update the comment above the loop to match. Inside the record loop, the string read from the "CustomViewerUri" element is stored in `customId` and then passed to the `SystemLogBookRecord` constructor. Anyone checking argument order could think an id is going into the viewer-URI slot. Renaming it to `customViewerUri` makes it plain that the element and the argument line up.

This is a pure rename. The element names, the read order and the constructor argument order all stay as they are. The method is private static, so there should be only the one call site, but I'll let the compiler confirm that. The same cleanup fits the job data restore in the other file. There the dictionary filled by `CoreDictionaryPersistence.SetXml("DataItems", ...)` and handed to `SetData` is called `temp`, and `dataItems` says what it is. Existing backup and restore round-trip tests, if there are any, should pass unchanged. The test that matters is a round trip showing that a record's viewer URI and custom details come back in the right fields.